The converter test that dismisses the PDF file-selection dialog with Escape is flaky. If the key arrives before the dialog accepts input, it is lost and the test waits for an exit that never happens. The test should reliably close the dialog and see the program exit cleanly.

Right now the test finds the dialog titled "Seleziona il file PDF da convertire" with a synced xdotool search. It activates that window, sends a single Escape, and then waits up to 30000 ms for the process to exit. The search only guarantees that the window exists, not that it is ready to handle keys. So a single Escape can arrive too early and be dropped, and the wait then times out. Making the one wait longer would not help, because the key has already been lost.

Instead I resend Escape in a loop. Each pass waits 1000 ms for exit, and I stop after 30 attempts, which keeps roughly the same overall bound. After the loop I assert HasExited and then a zero ExitCode. The Finally block still kills the process if it is alive. An extra Escape sent to a process that has already exited is harmless, because WaitForExit ends the loop first. The FormMain test's CHIUDI click has the same problem and gets the same retry pattern. The test should pin down that the process exits, with exit code 0.